The ClientCreatedTime property keeps its value in a session buffer with a generic name. Upload code elsewhere uses an unclear field for content_created_at. Both should read from one clearly named buffer, so readers can follow where the created time lives.

Today the ClientCreatedTime getter returns `session.scratchBuilder.GetText()`. The setter writes `query.U()` into that same buffer, and the session reset clears it next to `clientModifiedTime`. The name suggests a throwaway buffer, which hides that it holds user-supplied state. Meanwhile the upload step that emits "content_created_at" reads `Owner.y`, and it is unclear whether that is the same buffer. I want one buffer named for its purpose: `clientCreatedTime`, matching its sibling `clientModifiedTime`. The property, the reset and the upload step should all refer to it.

The rename touches the field declaration, this property handler, the reset block and the upload step that sends content_created_at. Any other uses of `scratchBuilder` probably need a look. I am renaming rather than adding a second field, so there is no risk of the property and the upload reading different buffers. A test should set ClientCreatedTime, read it back, and check that the same value goes out as content_created_at. It should also check that a session reset empties it.